When an article's texts are written back to the Wawi, the article-language row keeps its old name and description: the new title and long description never arrive there, so the Wawi goes on showing stale texts. The article-language row should end up holding the article's current title and a plain summary of its long description, without a second row appearing for the same article and language. The existing test of group R's tables only covers the texts handed on to other languages, so this gap goes unnoticed. It should fail whenever the rewrite is lost.

In the tArtikelSprache update, the code sets cName to artikel.Title, cBeschreibung to ShopTable.CreateSummaryDescription(artikel.LongDescription) and cKurzBeschreibung to the short description or an empty string, and then stops. Nothing hands the row to the database, so the values are assigned and dropped. That is why the stored name and description never change. The fix belongs in that table class: call Insert on the row once its values are set. That is the write the class already offers. I don't want to build a separate update statement next to it.

Insert on a row that already exists is the part I have to be careful about. I expect the table helper to replace or upsert, but that still needs a look. A plain insert would either fail on the key or leave a duplicate for the same kArtikel and kSprache. So the test should not just check that some row has the new values. It should check that exactly one row is left for that article and language.

The test fits into WawiRestTablesTests' article-texts test, since that already sets up article 992203 and cleans it up. I seed a tArtikelSprache row for language 1 with 'Tasse' and 'alt'. Then I give the Artikel a new Title "Becher" and a LongDescription "<b>neu</b>", and call TArtikelSprache.UpdateBeschreibung with null as its third argument. Selecting the row with kArtikel = 992203 AND kSprache = 1 through Single() pins the no-duplicate requirement. Name must be "Becher" and Beschreibung must be "neu". The markup in the long description also checks that the summary is what gets stored, not the raw HTML. I take the stripping of the tags to be what CreateSummaryDescription does, but I'll confirm it before relying on the expected value. The existing assertions about the Amazon attribute and the English text handed on via the JTL NewTable TArtikelBeschreibung stay as they are.

The rest is small. The finally block also has to delete tArtikelSprache rows for 992203, so repeated runs start clean. The test needs System.Linq for Single. The test name and the class summary should say that texts are now rewritten as well as handed on.